Errors from the data-access classes are logged under several different layer tags. Some methods use `Logger.LogLayer.DataAccess`, some use `DataBase`, and the KharidForush classes use `DalC`. When someone filters the log by layer to find data-access failures, they see only part of them and have to know every spelling to get the full picture. All data-access logging should go under one consistent layer value. The message text and the returned operation statuses should stay as they are, so existing log searches by method label still work.

In this file, the order-line methods log every caught exception with `Logger.LogLayer.DataAccess`. These are `InsertSefareshArticle` and the `SefareshArticleLoad` overloads that fill a list or a `DataSet`. Each has an inner catch that sets `CanNotAccessDB` for execution or read failures. The load methods also have a middle catch that sets `InvalidArgument` when the connection or command fails before reading. An outer catch sets `UnhandledError`. The other data-access classes follow the same pattern but pass `DataBase` (the warehouse receive-service article code), `DalC` (the cash shift work class in `DALC.KharidForush`), or `DataAccess` again (the cash report loader). So the layer tag depends on who wrote the file, not on where the error comes from.

The cause is just that there is no agreed value. The enum offers several names that all mean "data access layer", and each author picked one. Anything that groups or filters log entries by layer splits one layer's errors across three buckets. I want every call in the `DALC` namespace to pass the same value, `Logger.LogLayer.DAL`. I still need to check how that value is defined in the `Logger` enum.

One alternative is to make the logger treat the old names as aliases, mapping them to one value at write time. That hides the inconsistency instead of removing it, and new code would keep using all three names. Another is to pick one of the existing names, such as `DataAccess`, and convert the rest. But `DataAccess` already sits next to `DataBase` and `DalC` as one of the competing names, so that choice would look arbitrary. Editing the call sites is mechanical and leaves nothing ambiguous behind. It also makes it easy, later, to retire the old members and let the compiler find any I miss.

I am deliberately not touching the label strings, even though several are wrong. In this file the catches in the second method block still carry the `InsertSefareshArticle` label. In the warehouse file the comments already admit that one label names the single-item overload and another names `FaktorArticleLoad`. People search the log by that text, so changing it in the same pass would break their searches for no gain here. The status each catch assigns stays exactly the same, as do the close calls after the inner catches. Only the first argument to `Logger.Log` changes.

Beyond this file, the same replacement has to go through every data-access class, including ones I have not opened yet. A project-wide search for `LogLayer.DataAccess`, `LogLayer.DataBase` and `LogLayer.DalC` should find them. Whether those enum members can be deleted afterwards depends on whether other layers use them, which still needs a look. Any log viewer, report or stored filter keyed on the old names will also need updating, or historical and new entries will sit in different groups.

A test should force each failure path in these methods and assert that the logged layer is `DAL`. That means a failure during execution or read, a failure opening the connection, and a failure building the command. The same test should check that the returned status is unchanged: `CanNotAccessDB`, `InvalidArgument` or `UnhandledError` respectively. A simple scan-style test that fails when any `DALC` source still references the old layer names would also guard against regressions.